When a gangster is hit by more than one enemy or player vehicle in quick succession, its death sequence runs again for each hit. The gangster should die only once per life, giving a single death explosion and a single removal, however many qualifying collisions follow.

Right now the collision handler in KickExplosion returns early only on the guard it already checks. After that, any contact from an "Enemy"-tagged object, or from a "VehiclePlayer" that carries an RCCCarControllerV2, starts the death path. That path disables the parent NavMeshAgent and the Gangster component, sets the Animator's "Death" trigger, and probably spawns deadExplosion and schedules removal. Nothing records that death has already begun. A second overlap before the object goes away, such as a car grinding against the body or two enemies touching it, runs the whole thing again: a duplicate explosion, a re-fired trigger, and possibly a second destroy or UI update.

I'm adding a per-instance IsDying flag. It is checked as part of the qualifying condition and set at the start of the block, so only the first hit counts. I don't want to disable the collider or the component here. The death animation and the rest of the block may still depend on them, and a boolean guard is the narrowest fix. Because IsDying starts false, the first hit behaves exactly as it does today. A test should send two qualifying collisions in a row and check that there is one explosion and one removal.